The certificate-chain code in the LTV/DSS part of this signing class is hard to read. Loop indices are named `icer`, the certificate variable is `cer`, the variable holding the top certificate's info is misleadingly called `hasChain`, and the private helper that converts the OCSP chain to X509Certificate2 objects has inconsistent casing. The partial-chain failure also builds an exception in a temporary variable before throwing it.

I'd like these names cleaned up so the code says what it means. This is purely a readability change: behaviour, exception messages and the data attached to exceptions must stay exactly as they are.

The method builds `_certChain` from `chainElements`, going from the signing certificate up toward the root. For each element it throws if the element is null, if its `Certificate` is null, or if `GetRawCertData()` returns null. It then wraps the last entry in an `X509CertificateInfo` and checks `IsSelfSigned()`. If that check fails and `Chains` is `PartialChainPolicy.Fail`, it throws with `signingCertBytes` stored in `Data["cert"]`. If the policy is `Skip`, it stops adding anything to the VRI store. A second loop then adds each certificate not already saved to `DSS` and checks revocation against the next certificate up. It stops at the last index, and any failure is wrapped in a message that includes "Cert n/total".

Nothing here is functionally broken; the names are the problem. `icer` and `cer` tell a reader nothing. `hasChain` reads like a boolean, but it holds certificate info for the top of the chain, and the question actually asked of it is whether that certificate is self-signed. I'll use `certIndex` for both loops, `elementCert` for the certificate taken from a chain element, and `topCertInfo` for the top certificate's info. The private helper becomes `_convertToX509CertificateList` so its casing is consistent. The comment in the second loop that mentions `chain.ChainElements[icer]` has to follow the rename, or it will refer to a variable that no longer exists.

For the `Fail` branch I'll throw the object initializer directly instead of assigning it to `failex` first. The message text and the `Data` entry stay the same, so callers that read `Data["cert"]` see no difference. I thought about going further, for example merging the two loops or replacing the generic `Exception` with a specific type. Both would change behaviour or catch semantics for callers, so they don't belong in a readability change.

There are a few points to watch. The revocation error message builds "Cert {index + 1}/{count}" from the loop variable, so it has to be renamed along with the loop, otherwise it won't compile. The index arithmetic must stay exactly as it is: the `certIndex + 1` lookup of the issuer and the `certIndex == _certChain.Count - 1` break. The helper is private, and its only caller I know of is the assignment to `_sigInfo.LTVCertificatesChain` after `chainBuilder.GetChain()`. A project-wide search for the old name is still worth doing in case it is used elsewhere, for example through reflection. If it is, that use needs updating too.

Because both loops declare the index inside their own `for` scope, reusing `certIndex` in each creates no conflict. None of the renamed locals shadow a field.

Tests should show that behaviour didn't move. A chain that does not end in a self-signed certificate under `Fail` should still throw "The certificate chain is unable to be fully built." with `Data["cert"]` equal to the signing certificate bytes. Under `Skip`, nothing beyond that point should be added. A revocation failure on a given certificate should still report the correct "Cert n/total" position. After chain building, `LTVCertificatesChain` should still be populated even when the build fails.